When a movie is copied into a watched folder after the initial scan has finished, it never shows up in the library. The scanner notices the file as soon as it appears, while it is still tiny, passes over it as too small to be a movie, and does not look at it again once the copy has finished. Copied movies should be added once they have grown to full size, just as files already present during the first scan are.

The scanner test already shows the size rule: a 100 * 1024 * 1024 byte "Large.avi" is added as a movie, while "Small.avi", one byte short of that, is not. Files present at scan time are judged correctly. A copy in progress is different. The file exists at a small size first and only reaches its real length later. The scanner probably reacts only to the file's first appearance, so the size it sees then is final. It should instead reconsider the file when it grows, or when it changes after arrival. That handling belongs in MediaFileScanner and still needs a look. A small file should not be rejected for good when it first appears. Whatever the fix, a file that stays small must still be skipped, and a file should not be added twice once it has been recorded.

The test should reproduce the copy honestly. After the initial scan completes, I create "Copied.avi" at 1 byte and wait a second so the scanner sees it in that state. Then I open it with File.OpenWrite and SetLength it to 100 MB. I poll db.IsMovieFileAdded for that path, bounded by the same stopwatch up to 40 seconds, stop the scanner, and assert the copied movie was added. The existing assertions stay in place, so the small file still has to be left out.